The logistics master page (used by log_ccsgrupo and tlog_ccsgrupo) carries its own full copy of the master-page logic: running the data area's start and posted event, redirecting, and writing the frame with a title bar over the page content. The home master page already does exactly the same, and so does the CO home master page. Every fix to this shared behaviour has to be made in several places, and the copies can drift apart. The logistics pages should keep the same frame and behaviour, but from a single shared implementation.

Today wlog_master derives directly from GXMasterPage and implements the whole master-page cycle itself. The parameterless constructor creates a GxContext, loads data stores, marks the page as main and sets the MACOCSS theme. The context constructor only stores the context and marks the page as not main. webExecute initialises once, then INITWEB sets the internal names and the theme again. WS0C2 runs the data area's start event, switches to ajax mode if that returns non-zero, and dispatches the posted events only when the start did not already handle them (context.wbHandled == 0). WE0C2 writes the headers, open form, the frame from WB0C0 and the close form, followed by the closing body and html tags, unless gx_redirect reports a redirect. WB0C0 builds a table with class TableMasterPage, a MasterPageHeader cell holding a Title label with the data area's GetPgmdesc, and a second row for the data area's content. cleanup closes connections only when the page is main.

None of this is specific to logistics. The only differences I can see from the other master pages are generated names: WS0C2/WE0C2/WB0C0 here versus WS0B2/WE0B2/WB0B0 in mastehomeco, and the help reference "HLP_WLOG_Master.htm" on the label. The copy exists only because each master page got its own generated body. masterhome is described as the same frame, and mastehomeco is getting the same treatment, so the cleanest step is to make wlog_master a subclass of masterhome that keeps just its two constructors, chained to base( ) and base( context ).

I considered pulling the shared code into a new abstract base that all three masters derive from. That would add a type without any gain, since masterhome already is the concrete implementation and the other two are meant to look exactly like it. I also considered leaving the copies and only fixing them together, but that keeps the drift problem this work is meant to remove.

Before I make the change, I need to check masterhome's actual body against what I'm deleting. Specifically, does it set the MACOCSS theme in both its constructor and its init, call LoadDataStores, set IsMain the same way in each constructor, keep the wbHandled guard before DispatchEvents, emit the same table and label classes and internal names (TABLEMP_MPAGE, TITLEMP_MPAGE), and add the theme stylesheet in master_styles? The label's help reference will probably become masterhome's instead of HLP_WLOG_Master.htm, which I think is harmless. I also need to confirm that masterhome implements IRequiresSessionState, because wlog_master will no longer declare it and would otherwise lose session access. Its constructors must also be public and non-sealed so they can be chained. Once the class keeps only its constructors, the using directives can shrink to GeneXus.Application, which it still needs for IGxContext.

Anything that refers to wlog_master by name, such as the pages' master-page setting and any URL or metadata mapping, keeps working because the class name and both constructor signatures stay. mastehomeco gets the identical reduction, so the two stay consistent with each other.

A test should render log_ccsgrupo and tlog_ccsgrupo through wlog_master and compare the HTML with the current output. It should cover the TableMasterPage table, the MasterPageHeader title carrying the page description, and the content in the second row. It should also pin down control flow: a posted event runs once when the start does not handle it and not at all when it does, a redirect from the data area writes no frame, and connections close only when the master runs as main.